Report columns for check K3 (104) cannot combine a resource-based title with an explicit value kind, and top headings can only come from resource keys. I need a column to carry a localized title plus a DataType, and headings given directly as symbols like "Pu".

Right now DataTableColumnAttribute has a constructor taking Order, TitleKey and ResourceType that reads the title from resources. Another constructor sets DataType, but none does both. DataTableColumnTopHeadingAttribute only accepts a TitleKey and ResourceType and resolves the text through ResourceString. For K3 (104) the column titles are localized, but the values still need a DataType. The headings are plain symbols, and those do not belong in the resource files.

I'll add a four-argument column constructor that chains to the resource-based one and then assigns DataType, so the title lookup is not duplicated. For headings, I'll add a single-string constructor that stores the text as given. Both overloads differ in arity from the existing ones, so existing attribute usages keep binding the same way. A test should check that the new column constructor yields both the resource title and the given DataType, and that a literal heading keeps its text unchanged.